The host's /runsetting command toggles rows of the run-settings menu, but it never opens that screen the way the main menu's new-run button does. A bare /runsetting should just open the screen, so the host can drive the menu like a player before toggling or starting a run.

Today RunSetting goes straight to a[1]. It searches PreRunScript.instance.runSettingObjects for a row whose associated name matches, then reads runSettings to work out the current on/off state. If the screen is closed, the toggle changes state behind a hidden panel, which a player could never do. /runsetting with no name can't be used at all, because it would index past the array. Rather than add a separate command, I'll have RunSetting first call PreRunScript.instance.OpenRunSettings(), which is what the new-run button does, and then return early when a.Length < 2. Calling it again when the screen is already open is probably harmless, but that needs a look. The doc comment needs the new [NAME [on|off]] form.

Alongside this, /mainmenu reports whether runSettingsScreen is active, and it needs registering in the command table. A test should check three things. Bare /runsetting leaves the screen open and touches no setting. /runsetting NAME opens the screen and toggles that row. An unknown name still prints the "no run setting" message.